Two hub flows have no tests. The first is a role that quit the tutorial after wearing the axe and finishing task 2. When it comes back, it should pick up at the bag's step, go through the bag and the smithy, and end up on the right tutorial index. The second is the friends list after a restart. If a player restarts from the main scene and signs in again on the same account, their friends should appear again in the contacts panel. Both flows can break without anything reporting it, so they need regression coverage.

The hub tests already cover a fresh tutorial, lost connections and restarts that leave a single DontDestroyUI and DontDestoryGameObject. They do not cover a saved role that resumes the tutorial partway through. They also do not check that state fed by the server, such as friends, is rebuilt after LobbyController.Restart. The fix is in tests only. No game code needs to change, provided the current behaviour is right, and these tests are how I find out.

For the tutorial, I seed the role through session.EnterMainScene. I set Course "3", Tasks "2", TaskSubsets "2:1", CurrentTasks "2,0,0" and TaskHistory "1". I also give the role a "WI" item 29 through BackPackTests.Give and mark it Equipped. The test should pin down each step of the pointer. TutorialsIndex is 2 on entering. Opening the bag moves it back to 3. The task OK tap gives 4, and wearing the weapon gives 5. Going back and into SmithyScene must keep it at 5. That last check matters most: entering the smithy must not advance or reset the index. I let a frame run with UnityHost.Run(1) before reading the index so any late scene start-up has finished. Tap probably returns the index after the tap, so I can assert on it inline.

For the friends list, I add a second account "AD" with an Archer role through session.Web. I then attach that role as a friend with ID 1 to the "Switcher" role, and wait for the grid row named 1 under FriendsGridGO. Next I restart, wait for LoginScene, sign in again with the newest account's name, and wait for a ServerItem(Clone). I run one frame before clicking it, because the item likely needs its setup to finish before a click is handled.

The test passes only if the same row shows up again after the return to MainScene. A stale panel kept from before the restart could hide a failure here. Restart probably tears down the old one, as the existing restart test suggests, but that is still worth a look. It is also the reason I wait for the row after the new sign-in, not just once. Both tests keep the shared check that UnityHost.Errors stays empty where the fixture applies it.